Test files across the suite build enemy scenes through a shared helper class whose name, T11b, is opaque. It reads like a leftover ticket or step label. It says nothing about what the class offers, which is spawning enemies, managers, player boats, pools and map state for tests. Newcomers reading a test such as the Loch Ness monster or Yozgat seller cases cannot tell what the calls do without opening the helper. The helper should carry a name that describes its role as the place tests set up enemy scenes. Every test should read that way, and behaviour should stay unchanged.

Today the tests in this file reach a helper called T11b for much of their scene setup, alongside TestWorld and Driver. Make<T> creates a component on a named object with an optional configure callback. Spawn<T> does the same in the spawned flavour. Pool registers prefabs. PlayerBoat places a player boat at a position. Other test files also use OnMap and DroppedItemPrefab from it. The cockroach manager, the rat runner, the hint cat, the floor manager and the Loch Ness monster all come through it.

The problem is only the name. T11b tells a reader nothing, and the same calls are spread across many test files: the pirate ship and Blind Johnny tests, the Yozgat seller, the Aminaku swarm and boss, Bubbie, and the sanity interactions. Every one of those tests reads worse for it. What the helper does is build enemy scenes, so a name like EnemyScene matches its role.

I am choosing a straight rename over the other shapes the code suggests. One alternative is a wrapper or alias that keeps T11b alive beside the new name. That would leave two names for one thing. Another is to fold the methods into TestWorld or Driver, which the tests already use. That would mix enemy-specific setup such as player boats, pools and dropped-item prefabs into the general world helpers. A rename keeps the split that already exists and changes no signatures. The callback shapes, the optional false flag some Make calls pass, and argument orders all stay as they are.

What has to change alongside this file is the helper's own declaration and every caller. The other test files need the same mechanical swap, including the ones that call OnMap and DroppedItemPrefab. I should search the whole tests project for remaining T11b references afterwards, comments included, because a missed call simply fails to compile. One thing to watch is that no existing type called EnemyScene is already in the Tests namespace or imported through a using. A clash there would make the calls ambiguous, so that still needs a look.

No new test is needed, because no behaviour moves. The existing suite is the check. Every test that used the old helper should build and pass exactly as before. That includes the floor-monster case with its kept flag, which checks whether the monster is still there after ChangeFloor(1), and the boat-tracking case, which expects playerBoats to hold only the local player's boat and not the cutscene watcher's.